The pre-power-transfer temperature test sets its outcomes with bare numeric casts such as (TestResult)11, (TestResult)0, (TestResult)9 and (TestResult)4. Nobody can tell from reading it whether an overheated foreign object, a user stop, a skip, a thermomux read error or a missing digital ping is recorded as a fail, not-run or inconclusive. That makes the outcome logic hard to review and easy to break if the enum is ever reordered. Every result assignment in this file should use the named TestResult value, with each path recording exactly the outcome it records today.

In this file every outcome goes through UpdateTestResult, or in one place a direct assignment to qITestResult.TestResult, with an integer cast to TestResult. Four numbers appear. 11 is used when thermomux data cannot be read, when the transmitter fails to reach power transfer, and when the BSUT never starts a digital ping. 0 is used for the forced high-temperature stop, for a reading above the limit, and for "Maximum retries are done." 9 is used for user force-stop, user skip and "Test aborted !". 4 is used when maxtemp1 is within maxtemp.

So the behaviour is correct, but it is written in a way nobody can read. A reviewer has to open the enum to learn that 11 means inconclusive, and any reordering of TestResult would silently change what each path reports. Other test files in the same V_1_3_3 family and in the MPP tests already replace (Phase_Type)4 and (Phase_Type)0x09 with Phase_Type.Power_transfer_Phase and Phase_Type.MPP_Power_transfer_phase. This file should follow the same direction for TestResult.

The fix is to change each cast to its enum member: INCONCLUSIVE for 11, FAIL for 0, NOT_RUN for 9 and PASS for 4. Before I make the change I need to check the TestResult definition and confirm those members really have those underlying values. If any of them is off, the change stops being a pure rename. I considered a local helper or constants that wrap the outcomes. That would add something new to maintain and would not match the neighbouring files, which use the enum members directly, so I will not add one.

Most occurrences come in pairs, one for the initial-position branch and one for the later branch, and both paths have to map the same way. The force-stop and skip early-exit branches repeat in two methods, and the first method also has the overheat check, which resets ModuleHelperTPR.fodReachedMaxTemp. In both methods the force-stop and skip branches become NOT_RUN, and only the overheat branch becomes FAIL. The digital-ping branch sets qITestResult.TestResult directly instead of calling UpdateTestResult. I will keep that form as it is and change only the value, because changing how it is set is out of scope here. The UpdateMeasurementObj calls still cast (Measurement_Unit)7 and (Measurement_Unit_Prefix)8. Those are a different enum concern, and I will leave them alone so this change stays limited to TestResult.

Nothing outside this file has to change for this. The other files in the family are doing their Phase_Type cleanup separately. Because the underlying integers stay the same, anything that serializes or reports TestResult numerically should see no difference, provided the enum check above holds.

A test should fix each branch to its outcome. An overheat during the run yields FAIL with the high-temperature description. A force-stop or skip yields NOT_RUN. Zero Qi messages yields INCONCLUSIVE and a false return. A maxtemp1 at or below maxtemp yields PASS, and one above it yields FAIL. A thermomux read error, or a failure to enter power transfer, yields INCONCLUSIVE. Running the test before and after the change shows whether the rename kept every outcome the same.